Opening a screen that shows photos in the image pager freezes the app while each image downloads, because the bitmap is fetched on the main thread. On slow connections this can also crash. Images should load in the background and appear when ready, so the UI stays responsive.

In the pager adapter, each page creates an ImageView and calls ImageHelper.GetImageBitmapFromUrl(images.EndPoint, 800, 600, 80) synchronously before the view is added. That is a blocking network download and decode on the UI thread, so every page the pager instantiates stalls the interface. Android probably refuses network I/O on the main thread anyway. The other pager adapter, the photo grid adapter and the signature fragment do the same thing, so they all need the same fix.

I want to return the ImageView right away and set its bitmap later. I post an async lambda to a Handler on Looper.MainLooper, run the download inside Task.Run, await it, and call SetImageBitmap. The continuation comes back on the main thread, so the view is touched only there. That also means adding System.Threading.Tasks. The adapter has only a Context, not an Activity, so RunOnUiThread is not available here. The Handler does the same job.

A few edge cases need a look. If the page is destroyed before the download finishes, the bitmap is set on a detached view, which is harmless. A failed download may return null or throw inside the async void lambda, so it is worth checking how ImageHelper handles errors. A test should show that the pager opens without blocking and that the images appear once they load.